The POI result list page on the search screen has several reliability problems. If the only result is a sponsored entry, the list tries to select an item that does not exist. If there is exactly one ordinary result, nothing gets selected. Logging a search request crashes when the search returns no result or no content. When focus moves between POIs on the map, the re-created pins are not tracked with the other POI pins, so later cleanup can leave stray pins behind. These should all behave correctly so the page neither crashes nor shows inconsistent state.

The initial-selection logic checks whether the first item in POIResultListItems has the "Sponsor" category and, if so, selects index 1 without checking the count. A single sponsored result then points SelectedIndex past the end. The else branch only selects index 0 when Count is greater than 1, which skips a list with exactly one normal item. I'm folding a Count > 1 guard into the sponsor condition, and lowering the else check to Count > 0. A lone sponsor entry then falls through and gets index 0, which seems better than selecting nothing. An empty list is probably handled by the early return just above, but the Count > 0 check would not cover it, because the sponsor condition reads item 0 before any Count check.

In the search flow, PageSize is set from result.Content.Count with no null checks. If SearchAsync returns null, or a result whose Content is null, this throws before MISLogService.ReportSearchRequest runs and before the cancel check. I'll log "0" in those cases so the report still goes out. Whether later code in that method also reads result.Content still needs a look.

The focus-change paths appear in two places: one removes the annotation by index, the other calls MainMapControl.RemoveAnnotation on _focusedPoiAno. Both re-add the previously focused POI as unfocused and add the new one as focused. The return value of the unfocused add is thrown away, and the focused one is kept only in _focusedPoiAno. Neither goes into _poiPinAnnotationList. Code that clears pins by walking that list would then miss them and leave orphaned annotations. I'll capture both returned annotations and add them to the list when they are non-null. A null-return guard is cheap because AddPOIAnnotation may bail out on a bad index. I'm not restructuring the duplicated blocks into a helper here; keeping the fix local is lower risk. The stale entries for the removed annotations may remain in the list, which is worth checking separately.

Separately, listBoxVerticalOffsetProperty is an instance field registered with DependencyProperty.Register. Registering the same property name and owner type twice fails, so a second page instance would throw. Making it static matches the normal dependency-property pattern.

Tests should pin down the following:
- selection with one sponsored item, with one plain item, and with a sponsor followed by others
- search logging with a null result and with null Content
- after switching focus, the pin list contains both re-created annotations, and clearing removes every pin from the map
- constructing two pages does not throw